Validation scripts name limit states by a token, and the lookup that turns the token into a limit state type is inconsistent. For most families the token is the class name. For wood it is a short step token that differs from the class name, and two different classes, the bolted-shear and fastener-withdrawal detailing checks, share one name, WoodDetailLS. This makes the mapping hard to read and hard to keep in step with the classes. The goal is for every script token, wood included, to be exactly the class name of the limit state it checks.

Today the lookup is a series of string comparisons per family, each returning a fully qualified type. The ACI family uses Anchorage.ACI, the concrete family uses Anchorage.Concrete, and the steel family mixes Anchorage.Steel, BaseMetal, BasePlate, BoltedPlate, ShearTab and the DoubleAngle*.Check namespaces. CheckWood breaks the pattern. A token such as "WBSModeI_Main" returns Wood.BoltedShear.WoodModeI_Main_LS, "WBSGroupTearout" returns WoodFastenerGroupLS, and both "WBSDetailing" and "FWDetailing" return a class named WoodDetailLS from two different namespaces. The doc comment on CheckWood admits this. The value reader that follows also names Wood.WoodBaseLS, Wood.WoodYieldLS and Wood.FWBaseLS by namespace.

The wood naming is the real problem. A script writer reads a token like "WBSRowTearout" and cannot find a class by that name. The duplicate WoodDetailLS also means the two detailing checks can only be told apart by namespace. I want the wood limit state classes to carry the token names: WBSModeI_Main through WBSGroupTearout, WBSDetailing, FWWithdrawal, FWPullThrough and FWDetailing. Then each token is the class name, as it already is elsewhere. Those renames belong to the wood classes themselves, not to this file. Here I only point each branch at the new name and rewrite the CheckWood comment so it no longer describes an exception that is gone.

Once the wood classes have distinct names, nothing in this file needs a namespace to disambiguate. So I drop the qualifiers everywhere, not only for wood, and every return becomes typeof of the bare class name. That also fixes the pattern matches in the value reader: WoodBaseLS for "wprime"/"zprime", WoodYieldLS for "z", and FWBaseLS for "w". Their behaviour stays as it is. A non-wood limit state still gives null, so the step fails instead of comparing against 0. The cost is that the file's using directives must cover every namespace these classes live in, so I need to check the top of the file. If any two of those namespaces ever held the same class name, the compiler would report the ambiguity rather than silently picking one. The old WoodDetailLS pair is exactly that case, and the rename removes it.

The code suggests a more generic option: resolve the token with reflection, looking for a type with that simple name in the assembly. That would remove the if-chains entirely. I am keeping the explicit table. It is checked at compile time, so a rename elsewhere breaks the build rather than a validation run. It also keeps each family's lookup limited to the classes that family can legitimately produce. A reflection lookup would also reintroduce the duplicate-name hazard at run time.

A few edge cases. CheckWood's two detailing tokens must now resolve to two different types, which is the point of the rename. The SingleBoltShearLS branch in the steel lookup sits between the edits, and I should confirm it already uses a bare name, so the file is consistent. Unknown tokens still fall through to null in each family. The caller turns that into its "Unable to locate the limit state" failure, as the new folder test expects for a misspelled name.

For tests, the folder-run test already pins down the report format: PASS/FAIL lines, indented failures with line numbers, the token-count message and the summary line. I would add wood coverage. A script step naming each wood token should find its limit state, "WBSDetailing" and "FWDetailing" should land on different types, and asking "zprime" or "w" of a non-wood limit state should fail the step rather than pass against 0.